The protocol manager's methods for subscribing to and unsubscribing from server messages are spelled AddProtocolListent and RemoveProtocolListent. "Listent" is a misspelling, so the names are hard to search for, read oddly, and trip up anyone who types the expected "Listener". The pair should be renamed to the correct spelling, and every caller across the project should be updated to match: proxies, mediators, managers and views. Register/unregister behaviour must stay exactly as it is, so no screen or system stops getting its replies.

In ActivityProxy, OnRegister subscribes four handlers through ProtocolManager.instance.AddProtocolListent, keyed by (int)Protocol ids: C_S_ActiveRankDataReq, AS_OnlineReward, AS_WifiReward and GrowGiftInfoResp. OnRemove unsubscribes the same four handlers through RemoveProtocolListent. There is nothing wrong with the logic. The only problem is the misspelled method names. The same spelling shows up all over the codebase, in RareWeaponMediator, TipsManager, RechargeProxy, RechargeManager and many views, so this is a rename across every caller, not a fix local to one file.

I am renaming the methods outright rather than adding correctly spelled wrappers and keeping the old names as deprecated aliases. Aliases would leave two ways to do the same thing, and the typo would keep spreading through copy-paste. This class only needs a mechanical name swap on each call. The protocol ids, the int casts and the handler references all stay the same, so every add in OnRegister still pairs with a matching remove in OnRemove. That pairing matters because an unmatched add would leave a removed proxy still receiving replies.

The ProtocolManager definitions themselves have to be renamed along with all remaining callers. Callers use both int and ushort casts as well as raw numeric ids, so I probably need to check that the overloads resolve the same way after the rename. Any reflection or string-based lookups of the old names also still need a look. The compiler will catch any call site I miss, since the old names will no longer exist. A useful test is to register and then remove ActivityProxy and assert that messages on those four protocol ids reach the handlers only while it is registered.